The partners entry on the homepage shows no hint today, because asking whether it should show one throws. The hint should appear when some partner can raise its star rank with the slices in the bag, or when the partners' stars reach the next star-collection level. That way players notice an upgrade they can make.

IsShowHomeapgeHint in PartnerService only throws NotImplementedException, so anything asking about the homepage hint fails. This includes the new combined tips window, which probably reaches it through the homepage service. Other services are getting their hint checks filled in at the same time. The partner hint has two conditions. The first is whether the next star-collection level is reached, and IsAchieveNextStarCollection already answers that, so I check it first and return early. The second is per partner. For each entry in myPartners I look up its PartnerData, then get the clip amount needed for starRank + 1 from GetPartnerReqClipAmount, and compare that with the bag amount of the partner's slice item.

I reuse those existing helpers rather than reading the star tables myself. Some partners have no data or no sliceItem, and GetPartnerReqClipAmount returns -1 when there is no next rank, probably at max star. Those partners must be skipped, not counted as ready. One open point is whether bagService.FindByItemId can return null for an item the player has never held. A test should cover four cases: a partner with enough slices, one with too few, one at max rank, and the star-collection threshold.